When a join phase's Drain finishes synchronously on its first run, before its first yield, its coroutine handle still gets stored as the actor's running Drain. That stale handle then blocks every later Drain for that actor, so queued join stages stall. Later phases must still run.

Right now both call sites do `_running[e.Actor] = StartCoroutine(Drain(e))`. StartCoroutine runs Drain up to its first yield before it returns. If the queue is already empty at that point, Drain finishes right there and clears its marks, which probably means removing the actor from `_pending` and `_running`. The assignment then puts the handle back into `_running` anyway, after the cleanup. OnPhase checks `!_running.ContainsKey(e.Actor)`, so every later phase for that actor enqueues its markers and never starts a Drain. Any code that stops the stored handle would be stopping a coroutine that has already ended.

I'll route both call sites through one `StartDrain` helper. It keeps the handle only if `_pending` still holds the actor afterwards, which means Drain is really suspended. I check `_pending` rather than `_running` because Drain is probably what removes the `_running` entry, and before the assignment there may be no entry to remove. I should confirm that Drain's exit path really removes the `_pending` entry. A test should run a phase whose Drain completes immediately, then fire a second phase for the same actor and assert that its stage runs.